The C# in Module1 carries redundant casts that obscure what it does. An `sbyte*` is cast to `void*` only to be passed to `free`. Literal `0` and `1` are wrapped in `(byte)` casts when assigned to a `byte` local. In several `finally` blocks the enumerator is cast to `object` before an `as System.IDisposable` check. None of these casts changes behaviour, and they make the already dense pointer-heavy code harder to review. I want them gone so the file reads plainly while behaving exactly as before.

Right now the cleanup routine near the top reads a pointer from `b`. It compares it with `(nint)b + 4`, and if they differ it calls `free((void*)result)` on the `sbyte*` result. In the method that reads the int at offset 3324, `b2` gets `(byte)(0)` or `(byte)(1)`. Each enumeration's `finally` assigns `disposable = (object)enumerator as System.IDisposable` and disposes it when the result is non-null. All of these casts are implied by the language. Any pointer type converts implicitly to `void*`. Constant ints `0` and `1` fit in `byte` and convert implicitly. The `as` operator works on the enumerator's static type without first boxing it to `object`.

The cleanest fix is to drop each cast and leave the surrounding logic alone. The offset arithmetic, the comparison against `b + 4`, the null check before `Dispose`, and the branch on 3324 all stay exactly as they are. I could rewrite the `b2` branch as a single conditional expression, or turn the `finally` pattern into `using`. That would be a larger structural change, though, and reviewers would have to re-verify the control flow. Removing casts alone is mechanical and easy to confirm.

The edge case is the `as` change. If any enumerator were a struct, dropping `(object)` could alter boxing or stop the code compiling. So I need to check the declared type of each `enumerator` local; they are probably interface or class types, in which case the result is identical. For `free`, I should confirm the overload takes `void*` and that no other overload would now bind to `sbyte*`. The same applies to `delete` in the companion file, where `delete((void*)v_deleter)` becomes `delete(v_deleter)` in the same style.

A test should pin down that the cleanup path frees only when the stored pointer differs from the inline buffer at `b + 4`. It should also check that `b2` stays 0 when the int at 3324 is zero and 1 otherwise, and that each enumeration still disposes its enumerator when the loop exits early or throws. Building the project cleanly is the main check that overload resolution is unchanged.